The session test only ever moves the quality slider to its lowest step, so reaching high quality through the options popup is never tested. The test should leave the game on high quality after the low check and confirm that setting survives the rest of the session.

Right now the session test slides "quality" to 0, checks that PlayerPrefs stores "low", and later expects Game.quality to be QualityLevel.low and the popup's qualitySlider.value to be 0. That only proves the bottom step works. The test host builds the quality slider through Make.Child<Slider> without setting a maximum, so a slide to 2 could probably not land where the game expects. I am making the host setup give the slider steps 0, 1 and 2 for low, medium and high, with maxValue set to 2.

In the test I keep the existing check for low, then slide to 2 straight after it. At the end of the flow, after the credits and buttons steps, I expect Game.quality to be QualityLevel.high, and after the popup is reopened I expect the slider to read 2. That shows the top value maps to high and that reopening the options keeps it. Medium stays untested for now.